Exporting a layout to a table can fail or misbehave in two places. A part compared against the completed parts can be matched against itself and treated as overlapping. Merge-table building can also break when every completed part shares the same top edge. The export should handle both cases and produce a correct table.

The overlap loop walks CompletedPart and calls completed.OverlapWith(part) for each entry. When part is already in that collection, it gets compared with itself. That surely counts as an overlap, and then the PosX equality branch fires on itself, which corrupts the result. I'm skipping entries with ReferenceEquals(completed, part). I use reference identity and not Equals on purpose: two distinct parts with equal coordinates are real overlaps and still have to be handled.

In the table building, overEdge is every part whose Top is above minTop. If all parts share minTop, overEdge is empty, and overEdge.Max(i => i.Bottom) throws on an empty sequence. Even without the throw, appending an empty row and recursing would make no progress. In that case the parts already form a single band, so I build the merge table directly from completedPart and return tbl, before RemoveAll ever runs. Tests should cover a part present in CompletedPart, all parts sharing one top, and identical-geometry distinct parts.